The test suites each keep their own private helper that loads configuration XML into a DBAgentConfig the way the importer does: constraints off during the read, then back on. JobsPart1Tests has one called Read, JobsPart2Tests has ReadExport, and TestConfig's ReadFile repeats the same steps. Three copies can drift apart, so the tests may stop checking exports and files the way the importer actually reads them. I want one shared way to read a file or an export in the test code, used everywhere, with no change in what the tests assert.

Right now JobsPart1Tests has its own private Read(Xml), and JobsPart2Tests has a private ReadExport(Xml). Each creates a DBAgentConfig, turns EnforceConstraints off, reads the XML from a StringReader and turns constraints back on. TestConfig.ReadFile does the same, but it passes the file path from ConfigFile(Folder) straight to ReadXml. The steps match, yet they live in three places. Part1 and Part2 already differ in how they set EnforceConstraints: one uses a property assignment, the other an object initializer. If someone edits one copy, the others will not follow.

TestConfig is already a shared Friend module, so I'll put a single Friend ReadExport(Xml As String) there. It keeps the same steps: initializer with EnforceConstraints = False, ReadXml over a StringReader, then re-enable constraints. ReadFile becomes a call to ReadExport(File.ReadAllText(ConfigFile(Folder))). Now a file on disk and an export string go through exactly one path. Reading the text first, instead of passing a path to ReadXml, should give the same result for this XML, but it is a small change and the file-based tests should confirm it. TestConfig will probably need Imports for System.IO if it doesn't have them already.

The private Read in JobsPart1Tests and the private ReadExport in JobsPart2Tests both go away. Part1's calls change from Read to ReadExport. Part2's calls already use the name ReadExport, so they resolve to the module function with no edits. No assertion changes. The existing checks already cover this: the export from CloneDBtoXML still contains only SERVER1 and Reg1 "R1", the server and computer exports still list REMOTE1, and ReadFile callers still get a constrained dataset back. If those pass unchanged, the consolidation is correct.